The local variable that holds the player's win percentage in the results display is named `White`. The name says nothing about what it holds and reads like a colour, which misleads anyone maintaining the colour-coding logic next to it. It should be renamed to describe its content, with no change in behaviour.

Right now the code works out the win rate as an integer percentage, from NbVictoires times 100 divided by NbEssais, and keeps it in a local called `White`. It writes that value to labelResWin and compares it with the even share, 100 divided by the player count using integer division. Below the share the label turns red, above it blue, and equal to it black. The name `White` is unclear. Because the branches right after it set colours, it reads as if it were a colour, not a percentage. I'm renaming it to `winPercent` and updating its three uses: the label assignment and the two comparisons.

This is a rename only. The arithmetic, the integer truncation and the comparisons stay exactly as they are. The comment about the three-player case (33 shows black, 32 red, 34 blue) still holds, so I leave it as is. No other file refers to the local. A test, if one exists, should confirm the label colours are unchanged for values on both sides of the share and exactly at it.